The door transition coroutine in TransitionDoor is hard to read. Its lambdas are wrapped in explicit casts to System.Func<bool> and System.Action<PlayerCharacter>, which the compiler doesn't need. Please tidy these calls so the waits and the teleport callback read naturally. Behaviour must stay exactly the same: the same fade and animation timing, the same spawn wait, and the same handling when the controller disappears.

The coroutine has three lambdas. Two are passed to UnityEngine.WaitUntil. The first waits for the fade condition: no screen fade, or the door has stopped animating and at least 4.0 seconds have passed since startTime. The second waits until playerController is gone or bPlayerSpawned is set. The third is passed to teleportEnter.Enter. It disables transform input and sets bPlayerSpawned, with false as the trailing argument. Each lambda is wrapped in a redundant delegate cast plus extra parentheses. WaitUntil takes a Func<bool>, and Enter's parameter type lets the compiler infer the Action<PlayerCharacter>. So the casts add noise and carry no meaning.

I'll drop the casts and the wrapping parentheses and leave the bodies exactly as they are. That includes the (double) casts on Time.time and startTime inside the condition. Changing those is a separate question, and leaving them keeps the arithmetic visibly identical. The closure captures of playerController and bPlayerSpawned don't change, so the spawn flag is still written by the callback and read by the second wait. The one thing to confirm is that Enter has no overload that would make the bare lambda ambiguous. If the project compiles, that's settled. No test is really needed beyond existing door-transition coverage still passing.